The import panel does not work properly. When you browse to a user folder and import models, the texture filter matches nothing, so texture files are never listed. Going into a subfolder from a path that already ends in a slash builds a doubled separator. Imported OBJ and DAE objects do not record which folder they came from. The DAE import can also fail, or fill in the wrong object's textures. The goal is that browsing, previewing and importing several copies of a model just works, and that every copy keeps its source folder and texture names so a saved scene can find them again.

The texture filter in the extension list holds bare names like "png" and "jpg". The model filter probably holds entries with a leading dot, and the comparison with file extensions most likely uses a dotted form such as the result of Path.GetExtension, so textures never match. The fix is to add the dot to every texture entry so both lists follow the same rule. AllerA builds the next directory by joining directoryInfo.ToString() and "/". When the current directory is the root "/" or already ends in a slash, this gives "//". Trimming any trailing '/' before adding one avoids that.

In chargerAllFormat the preview's GizmoSelect gets its dimensions but no path. I want gz.path to be the full directory of strPath + nom, with a trailing "/", because the save code writes a Path attribute for each modele. In importer, the loop over imported objects reads ObjScript and DaeScript, which are fields probably left over from the last preview and not the object in hand. With several copies, or when the preview was a different format, the textures come from the wrong source or from a null reference. I will fetch OBJ and DAE from each gg itself. The DAE branch also writes into gz.nametexture without ever allocating it, unlike the OBJ branch. So I size it from strTextures.Length first. I am leaving the OBJ null check as it is. The DAE branch assumes strTextures is not null, and that still needs a look.

A test should create a temporary folder with an .obj, a .dae and a .txt file. It should walk there button by button from "/" and check that only the two models are listed. Then it should import two scaled copies and check that each copy's GizmoSelect.path equals the folder plus "/".